The handwriting engine tests pin down more than the engine can be counted on to give. They expect an exact ranked list of four candidates for a drawn 十. They expect particular results when the manner, language or rotation mode changes, exact next-character predictions after 大学, and exact pinyin-to-hanzi, tone-mark and monophone conversions. Those outputs depend on the recognition data and dictionaries, not on the wrapper code under test, so the suite breaks or misleads whenever that data differs. The tests should check only what is stable: a simple character is recognised, and an empty data folder leaves the engine uninitialised.

Today `SingleCharacterGivesRankedCandidates` writes the strokes for 十 in `RecognizeManner.SingleChar` with `Chinese_GBK` on a 400 by 200 area. It then asserts that the first four candidates are exactly 十, 丁, 二, 厂. `LanguageModeAndMannerChangeTheCandidates` runs five recognitions: the two-character strokes as a line and as a single character, 十 in English, and two crossed strokes upright and under `RecognizeMode.Rotation`. It compares all five top results in one array. `PredictsFollowingCharacters` expects exactly 生 and 习 from `GetPredictTextList("大学")`. `ConvertsPinyin` checks `py2hz`, `py2bz` and `py2monophone` against fixed strings.

Everything past the first candidate, and every prediction and conversion, comes from the recognition engine's data and dictionaries. The wrapper only passes the result through. The order of 丁, 二, 厂 is a property of that data. So is reading the crossed strokes as 厂 upright and 十 when rotated, and so is 大学 predicting exactly 生 and 习. None of these is a promise of the code these tests are meant to cover. A different or updated data set would break them without any fault in the wrapper. The combined test is worse: five outcomes sit in one assertion, so a failure does not say which part changed.

I considered loosening the assertions instead, for example checking that 十 appears somewhere in the list, or that predictions are non-empty. For the single-character case I keep one firm check: the top candidate for the 十 strokes is 十. That is the least we should expect from a working engine and still catches a broken call path. For manner, language, rotation, prediction and pinyin, any weaker assertion would either still depend on the data or prove almost nothing, so I drop those tests rather than keep hollow ones. `EmptyEngineDataLeavesEngineUninitialised` stays as it is. It checks that `Initial` with an empty folder leaves `HasInitial` false and that recognition then returns an empty list, which is the wrapper's own behaviour.

The same trimming is happening in other test projects: the remote resource cache query test, the shell-values test, and the paged query test. The class test card comment is also reworded, so the pass is consistent. The `ShiEr` stroke data may no longer be used by any test in this file once the combined test is gone. That needs a check, and it should be removed if nothing uses it. After the change, the tests discussed here should pin down exactly two things: the top result for 十 under `SingleChar` and `Chinese_GBK`, and the uninitialised state with empty results when there is no data.